The skill screen's refresh confirm button does nothing when pressed, so players cannot reset their skills. The restore-purchases button disables every button and shows the loading icon but never contacts the store, leaving the screen stuck. Both should do their job.

In the click handler on LAPSimpleBt, the "refreshSkill" branch just returns. The confirm button is therefore dead, even though the "noRefreshBT" branch beside it does hide the refresh group. The restore branch calls disableAllBt, hides the skill pack popup with false and shows the loading icon, then stops. Nothing afterwards hides that icon or re-enables the buttons, so the player is locked out. I will route "refreshSkill" to SelectSkillScreen.refreshSkill(). I still need to check that it exists there and does the full reset. For restore, I will call LAStoreKit.restorePurchase after the UI setup. That answer goes through onBuyItemAnswer, which hides the loading icon and calls enablePopup whether or not anything comes back.

I keep the store call in the button handler to match how the other branches dispatch work, rather than moving it into SelectSkillScreen. One edge case is a restore that returns nothing: the UI must still recover. Tests should pin four things. Pressing refresh actually resets the skills. A restore with maxSkillPoint owned restores it. A restore with nothing owned still hides the icon and re-enables the buttons. No exceptions are logged.